The XML doc summaries for the horizontal and vertical combine operations on the error monad say the first monad's error is "thrown". These combiners carry that error into the resulting monad instead. The wording should describe that, so callers don't add try/catch around a combine that never throws.

Two summary comments in this file describe combining error monads "horizontally" and "vertically". Both say the error of the first monad is thrown if it has one. An error monad exists to carry a failure as a value. The combiners probably hand back a monad holding that first error rather than raising an exception, but I'll confirm that against the method bodies before changing the text. If that holds, the doc is misleading. Someone reading IntelliSense would expect an exception and write handling for one that never comes.

The fix is to reword "throwing" to "passing on" in both summaries. The type-parameter and param docs stay as they are. This is a documentation-only correction, so behaviour is unchanged. A test could still pin down that combining with an errored left monad returns a monad with the same error and raises nothing. Other comments in the project with the same "throws" wording are worth a quick review too.